Interim receipt reports give wrong fire, street and third fixed-charge discounts and penalties for bills that have stored amounts. The report treats those bills' discount and penalty columns as the discount itself. In fact they hold the amount due in that period, the same way the county columns do. So a fire charge of 20.00 paid in the discount period shows a discount of 19.60 instead of 0.40. The fixed-charge totals should come out right, like the county lines.

In PrintInterimReceipts, when ta.GetRecord finds an amount record, the county discount and penalty are worked out as differences, because CtyDiscount and CtyPenalty hold the period amount due. The fixed charges are not. For pay period 2 the code adds StreetDiscount, FireDiscount and FixedDiscount3 straight into twpFixedDisc and discount. For period 3 it adds the penalty columns straight into twpFixedPena and penalties. Those columns hold amounts due, so the code is treating a figure like 19.60 as if it were a discount. I'll compute each one as face minus discount and penalty minus face, matching the county lines. I'll also rewrite the comment that says fixed charges are added as they stand. I'm leaving the stored values alone; other code probably relies on them holding amounts due.

The existing test has a single bill without an amount record. I'll add a second bill and open InterimDataEditAmounts on it so the amount record gets written. The test then checks that the FIRE line sums both bills to 30.00 face, 0.60 discount and 29.40 paid. It also checks the bill's own line: 270.00, 5.40, 0.00, 264.60. Period 3 follows the same pattern but this test doesn't cover it.